While the parachute power-up is active and the player brakes, the braking push is applied twice: once by the parachute's own braking and again by the generic push meant for other power-ups. Braking with the parachute should use only its own push. TimeSlow and other power-ups should stay as they are.

In the braking section of PlayerMovementControls, a block runs first that handles the parachute, probably by checking that activePowerUp's name is "Parachute". That block applies its own force against the horizontal velocity. Right after it, a separate `if` checks for "TimeSlow", and its `else` applies the generic braking push. Because that `if` does not depend on the parachute block, the `else` also fires whenever the parachute is active. So the parachute gets a second push on top of its own.

I will chain the TimeSlow check onto the parachute block as `else if`. That makes the parachute, TimeSlow and generic cases exclusive. I could instead add a "not Parachute" test to the final `else`, but that repeats the name comparison. The chain already expresses the intent. I will also update the comment, because it currently says any non-TimeSlow power-up gets the `else` push. A test should check that braking with the parachute applies exactly one force per frame. It should also confirm that TimeSlow and the other power-ups still brake the same way as before.